The login form should share its skin loading with the common login base class. Today, skin DLLs listed in the skin ini file are never loaded or registered, so their skins cannot be selected. Panel images and the skin name should still apply exactly as they do now.

The form's private DoWork handles one skin item at a time, where sender is the target and o is its value. It checks the exact runtime type: PanelControl gets its ContentImage from Common.GetImage, DefaultLookAndFeel gets its SkinName, and Assembly should load the DLL at path o and register it. The assembly branch can never fire. The new base's InitSkinDll passes typeof(LoginBase).Assembly as sender, and a real assembly object's runtime type is a subclass of Assembly, so `sender.GetType() == typeof(Assembly)` is false. Because no branch matches and nothing reports it, skin DLLs are skipped silently.

I will make DoWork a protected override of the base's abstract DoWork. I will change only the assembly test to `sender is Assembly`. The panel and look-and-feel checks keep exact matching, so their current behaviour holds, and I will update the comment to say so. The `using DevExpress.Data;` directive probably has no remaining use, but I need to confirm the build. The form must also implement the base's other abstract members, and that needs checking. A test should show that an ini SkinDll entry gets its skins registered, while a PanelControl subclass is still left untouched.